The start program and the test classes each keep their own private copies of the same small helpers: writing a user tail pattern file, checking whether an element is shown, listing the pattern buttons, reading a button's pattern and frame, joining cluster member names, and making a mechanical node. The start program also builds the platform entity by hand, although the shared map builder already places block objects. The copies can drift apart, and the start's pattern output uses different wording than the tests use. There should be one shared version that the start and the tests both use.

Right now the start program defines local functions at the bottom: AddPattern writes an empty png into UserTailDecalTextureRepository.UserTailsDirectory, Shown compares style.display with DisplayStyle.Flex, PatternButtons reads the children of "ButtonContainer" inside tailSection, and a static Node builds a MechanicalNode with IsShaft and IsGenerator set. PrintPatterns works out each button's frame inline, and PrintClusters has a nested Members. The tail decal tests and the cluster tests carry near-identical private copies: AddPattern, Shown, Buttons, PatternOf, FrameOf, Members and Node. Every one of these is duplicated at least once, and the two frame readers give different words for the same state.

The shared Map class already builds pieces and placed block objects for both the start and the tests, and its header says it builds the small map they use. It is the natural home for these helpers, so I'm moving them there as public statics: AddPattern, Shown, Node, Members, plus PatternButtons, PatternOf and FrameOf. PatternButtons takes the section as a parameter, because the start reads it from a local tailSection and the tests from a _section field. I'm keeping a separate helper for each kind of readback instead of one bigger "describe button" method, because the tests compare pattern names and frame states in separate assertions.

The start's platform follows the same pattern. Today it makes a GameObject, adds a BlockObjectSpec with two Bottom blocks at (0,0,0) and (1,0,0) on Ground with BlockObject stacking, sets the entrance, and fills a ClusterElementSpec's "_connectableBlocks" through Context.SetSerializedField. Later it adds a BlockObject at (0,20,0). Piece in Map already has the serialized-field step inline, so I'm pulling that out into AddClusterElementSpec, which Piece and the start both call. The platform then comes from Map.Placed("Platform", 0, 20, false, Map.Bottom(0), Map.Bottom(1)), with the entrance set on the resulting BlockObjectSpec. I'm dropping the later BlockObject line, since Placed probably sets the coordinates itself. I still need to confirm that Bottom(x) gives the same occupation, matter below and stackability as the hand-built blocks. Otherwise the printed connectable directions and the bottom-matching section that places lamps on the platform would change.

One visible change is the pattern line. The start used to print the texture name followed by "no frame", "faded frame" or "frame". With FrameOf shared, it will print "<pattern> frame none|faded|solid". I accept that because the start and the tests then describe frames the same way. Members switches from string.Join("", ...) to string.Concat, which produces the same string, so the cluster lines stay the same.

The test files need their calls switched to Map: Map.AddPattern, Map.Shown, Map.PatternButtons(_section), Map.PatternOf, Map.FrameOf, Map.Members, Map.Node. Their private copies get deleted, though the tests keep their own UserTails path for clearing and deleting files. Map needs usings for System.IO, Timberborn.MechanicalSystem, Timberborn.TailDecalSystem and UnityEngine.UIElements, and its header comment should mention the new readers. The local Element and Highlighted helpers in the cluster test stay, since they are specific to that class.

The existing tests are the main check. The tail decal tests should still see Dots and Stripes in order, faded/solid frames after clicking the second button and hovering the first, none/solid after mouse-out, and Stripes/Waves after refresh. The cluster tests should still get "ABC", "D", "A", "C", and the connector activity pattern after connecting a shaft, a generator and a plain node. For the start, I'll compare its output with the previous run. Only the frame wording should differ, and the platform's connectable block lines should be identical.